Start on the process runner quietly rewrites whatever ProcessStartInfo it is given. It forces redirection of all three streams, UTF-8 output encodings, a hidden window and two Python environment variables onto every process. Callers should decide their own start settings, and the runner should respect them.

Right now Start returns a message if another operation is already running. Otherwise it takes the caller's ProcessStartInfo and sets its fields before starting. It turns off UseShellExecute, sets CreateNoWindow, redirects stdin, stdout and stderr, makes both output encodings UTF-8, and injects PYTHONUNBUFFERED and PYTHONIOENCODING into the environment. That hard-codes a Python-flavoured policy into a general runner, and a caller cannot opt out of any of it. I will stop mutating the info and start the process exactly as configured. With nothing left using Encoding, the System.Text import can go.

The risk is callers that leaned on these defaults. If the rest of the runner reads StandardOutput or StandardError, or writes to StandardInput, it will probably throw when a caller never asked for redirection. Every place that builds a ProcessStartInfo for Start needs a look so it sets what it depends on, including the Python variables where a Python script is run. A test should confirm that Start leaves the given ProcessStartInfo untouched. It should also keep checking that a second Start while one is running still returns the busy message.